The using block at the top of this controller file has piled up directives for namespaces the file no longer draws anything from. These include UIFramework.Extensions, UIFramework.Programs, AMConsole.Toolbox, ValroTro.Aom.Actions, UIFramework.Settings, AMConsole.Services, UIFramework.RegionNavigation and AM.Dialogs.UIWizardDialogs. They add noise, produce analyzer warnings, and suggest dependencies that are not real. The file's dead imports should go and its behaviour should stay exactly the same.

The file's using region, inside its #region, lists directives such as UIFramework.Extensions, UIFramework.Programs, AMConsole.Toolbox and ValroTro.Aom.Actions. None of them appear to supply a type or extension method that the file still uses. This is part of a wider cleanup of controller and view files in the same project. The plan is to delete only the directives that resolve to nothing in this file, leave the others in their current order, and change no code. I keep AM.Dialogs and AM.Utilities because only the nested AM.Dialogs.UIWizardDialogs looks unused.

The risky cases are extension methods and same-named types. If UIFramework.Extensions or AM.Dialogs.UIWizardDialogs still provides an extension method or a type that some call here binds to, dropping the directive breaks the build. In the worse case, the call quietly binds to a different overload. So before removing each directive I need to confirm that nothing in the file resolves through it. No behaviour test applies. A clean build with no new errors or warnings, plus the existing tests still passing, is what shows the removal is sound.